The toybox navigation bar ignores the two-finger swipe gesture. The bar still shows and hides on its existing show and hide events, but a two-finger swipe does nothing to it. It should respond to that gesture so users can move through the toybox UI with a swipe.

Right now the component subscribes in OnEnable to the show and hide toybox nav bar events, which go to Panel.TransitionIn and Panel.TransitionOut. It also hooks SceneManager.activeSceneChanged. OnDisable undoes the subscriptions in matching pairs. The two-finger swipe trigger in Capsules already publishes a named event, TwoFingerSwipeActionEventTrigger.twoFingerSwipeActionEventName. This component never listens for it, so the gesture has no effect here.

I'll subscribe a SwipeActionEventRespond handler in OnEnable and remove it in OnDisable, following the existing pattern. I'll use the public constant from the trigger rather than a string literal so the name can't drift. The comment already notes that the delegates must stay consistent. So I'll pass the same method group to both calls, and StopListening probably matches by delegate equality, though I should confirm that. SwipeActionEventRespond still has to be written to decide what the swipe does to the panel. A test should check that a fired swipe event reaches the handler while the component is enabled and no longer reaches it after OnDisable.